The CRM setup has no way to pick a CRM instance from the ones available to the signed-in user, so the instance URL has to be typed by hand. We want a lookup that discovers the instances, lists them, and returns the one picked.

Today the control copies its buttons list from the build object with `this.parmButtons(_build.parmButtons())`. The `__parmButtons` string setter converts its text to a `List` and passes it to `parmButtons` as the only argument. The new lookup form builds the discovery control in code and gives it a one-entry list through `build.parmButtons(entries, false)`. That matches the value-plus-flag form the data contract parms use, such as `parmAPIURL(null, true)` to read and `(value, false)` to write. So `parmButtons` on the build class and on this control moves to that two-argument form. Every caller here has to say explicitly whether it reads or writes. The build-apply path becomes a read of `_build` (`null, true`) and a write here (`false`). `__parmButtons` becomes a write (`false`).

I prefer the explicit flag to keeping a single optional argument. With one argument, passing null probably means "get", so a null list could never be set. With the flag, a string that converts to null now really sets null; that is the edge case to watch. Other callers of `parmButtons` still need a look and must move to the new form. A test should build the lookup form and check that the control's buttons hold the contract's entry. It should also check that the build-apply path copies the list unchanged, and that `__parmButtons` writes rather than reads.